The customer maintenance form no longer builds against the customer, invoice and loyalty-transaction data objects. Those objects now expose their values under new property names, and the DAO layer already fills them that way. The form still reads and writes the old member names, so the project fails to compile. It needs to use the objects' current names so the customer screen works again. Nothing the user sees should change: loading, saving, loyalty card checks, the Orderup sync and the transaction report must behave exactly as they did.

Right now the form talks to the DTOs through plain member names. populateFields copies onecustomer.t_company, t_salut, t_name and the rest into the text boxes. It builds lblCustomer from salutation, name and surname. It maps t_day, t_month and t_year (the year offset by 1940) to combo indexes. It shows t_loyaltyID as blank when it is 0 and ticks t_account when it is 1. The save path does the reverse into a new customerDTO. The navigation code, the Orderup sync and the transaction report read t_customerID, t_email, Constants.invoiceDTO.t_businessName and the loyalty rows' t_charge, t_charge_how, t_total, t_invoice, t_date, t_current and CreatedBy.

The cause is the DTO rework. CustomerDAOImpl now fills customers through t_companyProperty, t_customerIDProperty, t_loyaltyIDProperty and so on. The invoice and loyalty DTOs probably follow the same scheme, given t_businessNameProperty and CreatedByProperty elsewhere. The old names are presumably gone, so every access in this form is a compile error. The fix is to point each access at its Property-suffixed counterpart.

I could instead put the old names back on the DTOs as aliases. That would leave two names for each value and invite them to drift apart. The DAO already writes through the Property names, so the form should read through them too. The rename is mechanical and should carry no logic change. I will leave everything else alone: the conditions, the 1940 and plus-or-minus-one offsets, the error texts, and the URL building for the Orderup feed. favoritesDTO keeps customerID and productDescription1, because nothing says that DTO changed.

There are a few things to watch. The loyalty ID is assigned straight from t_loyaltyID.Text inside a Try. That Try relies on the conversion to throw for an oversized barcode, which then shows "The barcode you are using is too long" and falls back to 0. That only still holds if t_loyaltyIDProperty is numeric and the assignment still goes through implicit conversion, so I need to check its declared type. The same goes for t_loyaltyDiscountProperty taking text, and for CInt and CDbl on t_chargeProperty and t_currentProperty in the report. The DAO's isnull defaults (day 1, month 1, year 1940) keep the combo indexes at 0 or above for customers with no birthday stored. That matches what the form expects.

This form is probably not the only caller of the old names. Other forms that touch customerDTO, invoiceDTO or the loyalty report DTO will need the same treatment, and I still need to look at them. The lblCustomer concatenation and the email Trim must read the renamed properties so they keep the same null behaviour. Since the DAO maps database nulls to empty strings, .Trim should stay safe on loaded customers.

For testing, I would load an existing customer and check that every field, the birthday combos, the blank-versus-number loyalty ID and the account tick appear as before. Then I would save it unchanged and confirm the database row is identical. I would also save a new customer with a loyalty card already used by someone else and expect the "already used" message with the ID cleared. Moving next and previous should step through customer IDs. On a Peldenor's setup, a customer with an email should trigger the sync and one without should not. The transaction report should list recharges, online orders and invoices with the same wording, and show remaining credit with the minus sign when it is negative.